The board's zoom is tracked in two places that can disagree. Zoom requests that go through the general zoom routine change the board's real scale, but the navigator's zoom in and zoom out, the "is zoomed" check, zoom-to-fit, move-and-extend and the board sizing still use a private scale that did not change. Zooming then jumps from the wrong level, and the board is sized or extended wrongly. Separately, reopening the zoom view does not return to where the user last scrolled. The board should have one zoom level that all of these follow, and the view should remember its last scroll position.

Right now the class owns a private ScaleTransform, zoomScale, and installs it as gridCanvas.LayoutTransform when it wraps gridCanvas in the ScrollViewer. Everything reads zoomScale.ScaleX or ScaleY: IsZoom, getZoomScale, ZoomPlus and ZoomMinus, the zoom-to-bounds routine, SetZoom itself, the extending move code and canvasInkPresenterSizeSync. SetZoom changes the level by mutating that same object in place. That works only as long as nothing else touches gridCanvas.LayoutTransform.

zoomTo also sets the board's scale, and I expect it replaces the layout transform with its own ScaleTransform rather than editing mine; its body still needs a look to confirm that. Once that happens, zoomScale is detached from what is on screen. IsZoom reports the old level, so the navigator's move buttons extend the board when they should not. ZoomPlus multiplies the stale value, and the canvas width and height computed as CWidth() / zoomScale.ScaleX and CHeight() / zoomScale.ScaleY are wrong for the real scale.

I could keep the field and have zoomTo write into it, but that leaves two writers of one piece of state and depends on every future caller going through the right path. The simpler fix is to have one source of truth. I am dropping the field and adding a read-only property that takes the scale straight from gridCanvas.LayoutTransform. SetZoom then delegates to zoomTo instead of mutating anything, and the init code stops assigning a layout transform. Every reader switches to the property. Because the zoom is always uniform, I read ScaleX only and use it for both axes; the places that used ScaleY become ZoomScale too.

The main edge case is a layout transform that is not a ScaleTransform. Before the first zoomTo, it is the default identity transform. The property returns 1.0 in that case and for null, so IsZoom is false and the sizing divides by 1. SetZoom has to capture the viewport centre in board coordinates before calling zoomTo, because afterwards the property already returns the new scale. Keeping those two lines ahead of the call preserves centring. The divisions assume zoomTo never sets a zero scale. The callers here clamp between 1.0 and ZOOM_MAX, but other callers of zoomTo are worth checking.

The second problem concerns zoomViewInit, which returns the view to a stored position in zoomView_HorizontalOffset and zoomView_VerticalOffset. Nothing in the scroll handler keeps those current, so the view comes back to a stale spot. I am updating both fields from zoomView's offsets on every ScrollChanged, before the existing viewport-size check that calls canvasInkPresenterSizeSync. Whether other code also writes those fields needs a look so the two don't fight.

A test should call zoomTo with a scale above 1 and then check three things: IsZoom is true, getZoomScale(false) returns that scale, and ZoomPlus and ZoomMinus step from it, clamped to ZOOM_MAX and 1.0. It should check that canvasInkPresenterSizeSync sizes the canvas by the real scale. It should check that before any zoom, the scale reads as 1.0. Finally, it should scroll, re-run zoomViewInit and assert the offsets are restored.